There is no automated check that a bot gunner seated on a destroyer picks a nearby enemy ship as its target. A regression in bot targeting would go unnoticed until a live match. I want a test proving that a bot in a destroyer gun seat locks onto an enemy within reach.

The existing tests in this file cover manual gunnery and missile locks. None of them covers the bot path. BotGunner is driven by its targetControls and mySeat fields, so I can put one on a real seat and watch what it chooses as target. I am adding a test rather than changing any code. The setup mirrors the other tests: host a level, spawn the sector prefab at GunneryTests.Far, then place a team-1 destroyer and a team-2 bomber 600 units along negative x. I am assuming that distance is within a gun's reach; that still needs a look against the actual weapon ranges.

I use seat 3, take its PlayerControls, and add the gunner component by hand. I do this instead of going through whatever normally assigns bots to seats, so the test stays narrow and only checks target selection. The assertion uses TestGame.RunUntil with a 10-second budget and waits until gunner.target equals the enemy's transform. That does not confirm the bot ignores its own ship and teammates. One risk is whether seat 3 on a destroyer actually carries PlayerControls and a weapon. If it doesn't, the test fails for setup reasons rather than for targeting.